When the visible-column list contains a name with no matching column, the columns after it get display positions that skip a slot. Visible columns should be ordered strictly by list order with consecutive positions, unaffected by unmatched names being skipped.

At present the loop over colViLs sets each matching column to Visible and gives it DisplayIndex = j, where j is the position in the list. The comment already says that names with no matching column are skipped. They are skipped for visibility, but their index is still used up. With a list like "B,X,A" where X does not exist, A gets DisplayIndex 2 instead of 1. That leaves a gap, and the gap collides with whatever column, probably a hidden one, the grid currently holds at that position. The resulting order may not be what the list asks for.

I prefer a separate counter that only advances when a column is actually found, over filtering the list first. It keeps the single loop and makes the comment literally true. A test should cover a list with unknown names at the start, middle and end, and check that the matched columns get DisplayIndex 0, 1, 2… in list order.